The cabinet canvas helper (`MachineCanvas`) is hard to read. The top of the file has a pile of one-type aliases for TMPro and `Color`, and the body spells out `UnityEngine.` and `UnityEngine.UI.` on almost every line: `RectTransform`, `Vector2`, `Vector3`, `Image`, `Outline`, `Ray`, `Plane` and others. This noise hides the actual layout and hover logic and makes small edits error-prone. It also doesn't match the plain namespace-import style the rest of the mod is moving to. Bring the file into that style with no change in behaviour.

Right now `MachineCanvas` imports `Color` and five TMPro types through individual aliases. Everything else it touches is written fully qualified. That includes `UnityEngine.RectTransform` in the `Root` field, `Rect` and `Place`, `UnityEngine.UI.Image` and `UnityEngine.UI.Outline` in `Button` and in the nested `Control` class, and `UnityEngine.Ray`, `UnityEngine.Plane` and `UnityEngine.Vector3` inside `Hover`. `TMPro.TextOverflowModes.Ellipsis` also appears inline even though other TMPro types are aliased. The logic is short: build a world-space canvas, place rects by anchor fractions, add text and outlined buttons, and raycast a plane for hover. It reads worse than it should because of all this qualification.

The fix I want is to replace the aliases with three namespace imports (`TMPro`, `UnityEngine`, `UnityEngine.UI`) and drop every qualifier in the body. I prefer this to extending the alias list to cover every type. Aliases have to be kept in step by hand each time a new Unity type is used, and they are exactly what makes the file look unlike the neighbouring code. Other files in this pass get the same treatment: the hermit asset loader drops its long alias block, and the shared table code stops calling `Enumerable` statically. So whole-namespace imports are the consistent choice.

The risk in a blanket import is name collisions, and I need to check each one. `UnityEngine.UI` defines a `Text` class, and `UnityEngine` defines a `Rect` struct. This class has methods named `Text` and `Rect`. Inside the class body, simple-name lookup finds the class's own members before any imported types, so `Text(rect, caption, ...)` in `Button` and `Rect(Root, ...)` still bind to the methods. `Root.rect` is a property access and is unaffected. `Image` and `Outline` exist only in `UnityEngine.UI`. `Color`, `Canvas`, `RenderMode`, `Plane` and `Ray` exist only in `UnityEngine`. Nothing in TMPro shadows them. The file imports nothing from `System` except `System.Collections.Generic`, so no `Object` ambiguity arises here. The compiler will flag any collision I've misjudged, but I don't expect one.

Everything semantic has to stay byte-for-byte the same. That covers the font fallback to `TMP_Settings.defaultFontAsset`, the button fill colour, the white outline at offset (1,-1) starting disabled, the label inset at .025/.975, raycast targets off, and ellipsis overflow. It also covers the hover gate: only positive distances under 20, canvas bounds checked first, and first match in insertion order. The `allowExit` path for control 4 is untouched. I won't reformat the compact one-line statements beyond what's needed, so the change stays reviewable as pure renaming.

Callers such as the world case machine use `MachineCanvas.Rect` and `MachineCanvas.Place` with `RectTransform` and `Image` from their own imports. The method signatures don't change, only how the types are spelled, so those call sites are unaffected. While I'm near there, the line in that caller that jams the strip setup and the icon rect onto one line should be split. Other files still need a look for any remaining fully-qualified leftovers, but that belongs to the wider sweep.

There's no new behaviour to test. What needs pinning down is that the project still compiles with the overloads resolving to the class methods and not to the UI types. Beyond that, an existing or quick manual check should confirm that a cabinet still builds its canvas, shows its labels in the inherited font, highlights a button's outline on hover, and returns the same control id from `Hover` for the same ray as before.